The bridge boss script is hard to read and maintain. The small helper classes that `Populate` builds for each flag word, their fields, and their callback methods all have short names that say nothing, such as `hu`, `hv`, `bse` and `bsf`. A local in the phase-change code is called `je`. The comments then have to explain what each cryptic member does. I want every one of these to have a name that describes its role, with the comments updated to match, so the attack sequencing can be followed and changed safely. The boss must behave exactly as it does today.

`Populate(int toreturn)` creates one `hu` that holds the flag word and a back-reference to the script. It then switches on the collapsed key. `int.MinValue` waits one frame, shows a 60-frame warning, and finally calls `r.bsf`, which sets `BridgeSine` to start the wave. Key 8 builds an `hv` whose `bsj` opens, closes or toggles each selected bridge's eye and queues the word to that bridge. Key 4096 builds an `hw` whose `bsm` makes the selected bridges attack. Key 65536 builds an `hx`: `bsq` resets `bt` and snapshots the bridge heights, and `bsr` eases the bridges toward `startY + dist` over 60 frames. Key 2048 builds an `hy` with three steps over 90 frames: `bsw`, `bsx` and `bsy` stop the wave, settle the bridges back to spawn height, and close the eyes. Key 1024 calls `bsg`, which zeroes the wave.

None of that logic is wrong. The problem is only that the names carry no meaning, so a reader has to go to the class comments to learn that `bso` is the owning script or that `bsr` is the per-frame step. I'm going to rename to roles. The flag holder becomes `BridgeAction`, with `StartWave` and `StopWave`. The helpers become `EyeSwitch` (`SwitchEyes`), `BridgeAttack` (`QueueAttacks`), `BridgeMove` (`Begin` and `Step`) and `BridgeClose` (`Begin`, `Settle` and `Finish`). In every helper, the back-reference to the script becomes `owner`, and the reference to the `BridgeAction` becomes `action`. Using the same two field names everywhere makes the helpers read alike. In the phase-change branch, `je` becomes `newPhase`, because it holds the value of `Phase += 1` and is what the switch picks the lead-in action from.

I could also clean things up while I'm here. The `action` fields don't appear to be read in the method bodies I'm touching. For example, `SwitchEyes`, `Begin` and `Step` never read `action`, and `Populate` reads `r.flags` directly. I could also fold the helpers into lambdas. I'm deliberately not doing either. Keeping the same class shape and field set makes this a rename with no change to behavior, which is easy to review. Dropping the fields or restructuring can be a separate, deliberate step once the code is readable.

The comments need care. Several of them name the old members directly: the sentinel comment says it "runs r.bsf", the move comment mentions `move.bsq` and `move.bsr`, the `hu` comment describes `bsf` and `bsg`, and the phase comment refers to `je`. If I leave any of these behind, they'd point at names that no longer exist. Every `new Action(...)` passed to `Events.EasyEvent` has to reference the renamed method, or the file won't compile, so the compiler will catch any I miss there. The 60 and 90 frame counts, the bit tests and the `prequeue`/`index` setup all stay exactly as they are.

The classes are `internal sealed` and nested in the script, so any other references are probably only in this file. I still want to search the project for the old identifiers, in case something reaches these classes by name through reflection, serialization or debugging helpers. A plain compile wouldn't catch those. The new method names `Begin` in `BridgeMove` and `BridgeClose` don't collide, because each is scoped to its own class.

For verification, the build has to succeed with no leftover references to the old names. Behavior should be checked by driving `Populate` with each key: `int.MinValue`, 8, 4096, 65536, 2048 and 1024. For each one, the check should confirm the same event sequence as before, with the same durations and the same resulting state. That means `BridgeSine` after the warning, eye `INDEX.Z` toggling, bridge heights after the move and close, and `bridgequeue` contents. A short play through the phase-2 transition would confirm that the `newPhase` switch still picks the lead-in action.